Code that returns a ServiceResponse has to wrap every ResponseCode value in an explicit cast. This appears throughout the token decrypt routine and the cache helpers, and it makes simple "return this code" statements noisy. A ResponseCode should be usable directly wherever a ServiceResponse is expected, and it must behave exactly as it does now.

Today Decrypt starts its response as (ServiceResponse)ResponseCode.OK. It returns a cast UnpackingStreamDidNotMatchExpectation for blank input, and its catch block assigns a cast InternalServiceError to response. The cache classes do the same thing with Validation_Failed and NoMatchingTariffRate. The casts add nothing at the call sites, because every ResponseCode is meant to become a ServiceResponse. The conversion probably belongs on ServiceResponse as an implicit operator. Otherwise every caller keeps writing the explicit form. I still need to check where the current explicit conversion is declared. An implicit one has to produce the identical value, or IsValid checks downstream could quietly change.

Once that is in place, I drop the casts in this file and in the cache helpers. The same kind of cleanup applies to the TimeSpan casts on the PolicyCache expiration values, which probably need a matching change to those properties. In the FX tariff loader, the iResponse local is only assigned and never read, so it can go. Tests should check that converting OK gives a valid response, that the error codes give invalid ones, and that the implicit result equals the old explicit cast for each code.